Nearly every method in the reminder forms, including `FormMinOption` and `FormReminderBase`, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. Nothing in the code explains or needs it. The markers clutter otherwise simple designer and event-handler code, and they stop the JIT from optimizing small accessors. Please clean this up so the forms read as ordinary WinForms code and behave exactly as they do now.

In `FormMinOption`, the constructor, `RememberMinOption`, `MinChooseNormal`, `buttonOk_Click`, `Dispose` and `InitializeComponent` are all marked no-inlining. The same holds across the `FormReminderBase` partial files and `FormCellHelp`. The methods themselves are trivial. `RememberMinOption` returns the checkbox state and `MinChooseNormal` returns `radioButtonNormal.Checked`. `buttonOk_Click` only closes the form, without setting a DialogResult. None of them depends on staying out of line. The attribute is applied wholesale rather than where a reason exists, so it gives readers a false signal and blocks inlining of the tiny getters.

I'm removing the attribute everywhere and dropping the `System.Runtime.CompilerServices` using directive in each file where it no longer serves anything. The build will confirm that no other member of that namespace is still referenced. One file spelled the attribute fully qualified, so I need to remove those occurrences too. I could have kept it selectively, but I can't justify it for any method here. The one thing worth checking is whether any code relies on stack-frame inspection or the calling assembly, since inlining could change that. The `Assembly.GetExecutingAssembly` call in the `FormReminderBase` constructor probably still resolves the same way, but it needs a look. Behaviour must not change. A test should pin down that the form initializes, that both query methods reflect the control states, and that OK closes the form without setting a DialogResult.